The card holder list does not build against the current table list API. The user name column is created with the parameters `orderByActive` and `sortingDirection`, which the column builder seems to no longer accept. The name column should again build and be sortable, and it should show ascending sorting by default when no sort field is set or when the sort is by name.

Today the list creates its UserName column in two ways. If `CardOptions.FieldNameOrderBy` is null or equals `UserName`, it passes `orderByActive: true` together with `sortingDirection: ENSortingDirection.Ascending`. Otherwise it passes only `orderByActive: true`. The table list column builder probably renamed these named parameters, to what look like `allowSorting` and `sorting`, when the table list API was reworked. The other files point the same way: the import pages now refer to `TableListView` directly and use `ReplaceCardNumber` in place of `CardNumberReplacement`. So this call site no longer compiles.

The smallest fix is to use the new parameter names and keep both branches. That leaves the default-sort behaviour and the other columns, CardTypeDescription and CardholderState, exactly as they are. I still need to check that `allowSorting` means the same thing the old flag did. A test or a manual check should confirm that the name column is sortable and shows the ascending indicator only when there is no sort field or the sort is by name.